On the naming management form, Shift+Enter currently moves focus forward, the same as plain Enter. Users expect Shift+Enter to step back to the previous field, like Up does. Reversing it gives keyboard-only data entry a quick way back without leaving the Enter key.

In frmManageNaming_KeyDown, an else-if chain runs only the first key test that matches. The KeyDownManage.EnterShiftKey branch calls KeyDownManage.SendTabKey, so Shift+Enter behaves exactly like Enter and Down. Only Up sends a reverse Tab. The summary comment and the inline comment both describe this forward behaviour on purpose, so this is a deliberate behaviour change and not a typo. The fix is to have that branch call KeyDownManage.SendShiftTabKey, which the Up path probably already uses, and to rewrite both comments to match.

Order in the chain matters. If the plain-Enter test also matched Shift+Enter and came first, the Shift+Enter branch would never run. I need to check that the earlier test excludes Shift, or confirm that the existing ordering already handles it. A test should show that Shift+Enter moves focus to the previous control, while Enter and Down still move forward.